The department and visit viewer form in DataWindowViewers no longer builds now that shared code is being reorganised across namespaces. The custom text box used for the visit grid selection is no longer found where the designer code looks for it. The org-structure helper and the details type bind to different types than intended, or become ambiguous. The Facade namespace is no longer needed here. The form should compile again and behave exactly as before: the same department default, the same "New" visit row, the same visit grid selection box.

Today the form pulls several types in through using directives and leans on short names. It imports Velneto.LandeTor.UI.Main_Components.Facade. It fills the department combo from DataSetItems.OrgStructureHelper.GetRowsAtLevel(2) and picks the default department through DataSetItems.OrgStructureHelper.GetParentKey on SectionManager.Instance.SectionCode. The designer code builds txtVisitGridSelection as Velneto.LandeTor.UI.Main_Components.MyTextBox. In the visit list routine, a row built from SITE_VISITLIST gets VISIT_NUMBER set to "New" and is added to the table.

The cause is the namespace reshuffle going on around this form. New shared code is landing in r2Common.Utils, and ContextAwareForm is being split into partial files under DataWindowViewers. MyTextBox now lives in Main_Components.DataWindowViewers, so the fully qualified name in InitializeComponent has to follow it. With more types in scope, the bare DataSetItems probably resolves to something other than the r2Common one, or becomes ambiguous. I want the org-structure lookup to keep hitting the same helper. DSDetails is similar: once the Facade import is gone and other namespaces are in play, I'd rather pin it to Velneto.LandeTor.Datastore.DSDetails with an alias than depend on which using wins.

I could shuffle using directives until the compiler stops complaining, or add a broad import of r2Common. That only moves the ambiguity elsewhere and leaves the form fragile against the next move. Qualifying the two DataSetItems calls as r2Common.DataSetItems works from inside the Velneto.LandeTor namespace tree. The alias states the one intended DSDetails in one place. For the designer field, the fully qualified name has to change anyway, because designer code always spells types out in full. I also rename the local visitRow in the visit list routine to newVisit. That says what the row is, the placeholder "New" entry, and probably avoids confusing or clashing with another visitRow name nearby. Behaviour stays the same: the row still carries no visit key, so the key check below still skips it.

Edge cases stay as they were. GetParentKey may return a key not among the level-2 rows, and the combo then handles that as it does today. The change is only about name binding, so the org structure merge, DisplayMember and ValueMember set from DESCRIPTION and ORG_STRUCTURE_KEY, and the visit list table name all stay put. Other files that referred to the old MyTextBox location, or to Facade members this form used, still need a look. I need to confirm nothing else in this form used a Facade type, and that every DSDetails use here really means the Datastore one.

A test should pin down behaviour, not names. On load, the department combo lists the level-2 org-structure rows and preselects the parent of the current section. The visit list for a patient ends with exactly one "New" row that has no visit key and is ignored by the key check. txtVisitGridSelection is created as the DataWindowViewers MyTextBox and behaves as before. A clean build of the whole solution is the first gate, since most of the risk is in binding.